Page Down and Page Up do not nudge the form's scroll position by 50 pixels when focus is in a text editor and only a vertical scroll bar is showing. The nudge should depend on the vertical scroll bar, since it moves the page vertically. Any horizontal scroll position should stay where it is.

In the Page Down/Page Up branch, the current code checks GetScrollState(ScrollStateHScrollVisible). That is the wrong bar for a vertical 50-pixel move, so the nudge fails when only a vertical bar exists and fires when only a horizontal one does. The fix is to test ScrollStateVScrollVisible instead. The check for whether ActiveControl.Parent's type name ends with "UltraTextEditor" stays as it is. There is a second problem in how the new point is built. AutoScrollPosition reads back negative, as the existing comment says about Y, but it is assigned positive values. Y is already negated, while X is passed through unchanged. Any horizontal offset therefore gets written back as a negative number, which snaps the horizontal scroll to zero on every key press. Negating X in both the PageDown and PageUp branches keeps the horizontal position.

A test should cover several cases. With only a vertical bar visible and a text editor focused, PageDown should raise -AutoScrollPosition.Y by 50 and mark the key handled. With a nonzero horizontal scroll, X should be unchanged after the key press. With no vertical bar, the key should pass through unhandled.